When a KSOPT operation (create new, create from blocks, edit existing, edit selected) is started while another one is already running, the second request wrongly replaces the document that the running operation treats as current, before it is even rejected. The rejection path also leaves an update pending on the section. Separately, editing a network that first has to be loaded shows stale settings. Rejected requests should leave the running session's state untouched and release the pending update, and edited networks should open with their own settings.

Right now each public entry point (CreateNew, CreateNewFromBlocks, EditExisting, EditSelected) writes the static current field straight away and then calls internalInvoke. The guard that rejects a second KSOPT operation comes later, where the "another one is running" warning is logged and shown in a message box before returning. By then current already points at the new document. The running session, which probably relies on current in handlers such as DocumentManager_DocumentBecameCurrent, ends up looking at the wrong document.

I want to keep the requested document apart from the active one. The entry points will record it in a new static field, requested. Only once the busy guard is passed and we commit to running will current take that value, just before the unhandled-exception and DocumentBecameCurrent handlers are attached. I could instead pass doc down and assign inside show, but show already receives doc, and the smallest fix that keeps current's meaning ("the document of the session that holds the semaphore") is a two-field handoff. On rejection I also need to close the update that the caller probably opened, so I'll open an LSCOMWrapper and call Sect.EndUpdate before returning. Whether every caller really began an update still needs a look.

In the edit path where the network is loaded on demand through mgr.LoadNetwork and mgr.GetNetwork, settings is not reloaded, so the view opens with whatever settings were there before. I'll fetch mgr.GetSettings(toDisplay.Id) next to the network. A test should start one operation, fire a second one with a different document, and check that current has not changed and EndUpdate was called. It should also check that editing a network that was not yet loaded shows that network's own settings.